The sign request creation dialog's view model no longer builds against the current shared APIs. Its calls to the annotation view model, the summary step and the service locator use signatures and argument names that no longer exist, and the name `User` is now ambiguous in that file. The dialog should build again and behave as before. Removing signature placeholders on request must still clear their stored sizes. The summary must receive the same values. Looking up the settings and welcome steps must still return them only if they already exist, so the flow can fall back when they are missing.

The view model drives the create-sign-request flow: welcome, file selection, settings, annotations and summary. In several places it talks to other components, and those components have changed shape. When the user confirms dropping signature fields, the code removes every placeholder whose `Type` is `Initials` or `Sign`. It then calls `annotationsViewModel.ClearPreviousSizes(Type.Initials, Type.Sign)`, passing the types as separate arguments. The summary step is built through `SignRequestCreateSummaryViewModel.Init` with named arguments `expireDays`, `expireDate`, `annotations` and `isQualified`. The file-selection, destination-folder and temp-cleanup paths fetch existing steps with `SimpleIoc.Default.GetInstance<T>(createIfMissing: false, throwOnError: true)`.

Each of these now mismatches its callee. `ClearPreviousSizes` probably takes a single collection of types rather than a variable argument list, so I pass `new[] { Type.Initials, Type.Sign }`. That keeps the same two types and keeps the clear right after the `RemoveAll`. The summary's `Init` parameters appear to have been renamed to `expirationDays`, `expirationDateString`, `elements` and `isQualifiedTypeSelected`. Because the call uses named arguments, I rename them one for one and leave every value expression alone. The days still fall back to 0 and the date string to "" when `IsExpirationDateSet` is false. `fileName`, `destination` and `users` keep their names. The locator lookup should become `GetInstance<T>(onlyIfExists: true)`. I still need to confirm in the extension that this returns null for a missing registration instead of creating one or throwing.

That last point matters most for behaviour, because every call site branches on null. In file selection, an existing settings step gets the selection even when it was cancelled. Otherwise the flow goes to an existing welcome step, or closes if there is none. Destination selection follows the same fallback. The temp-path cleanup uses `settingsViewModel?.TempPathDirectory`. The old arguments asked for `throwOnError: true` while the code still checks for null, which is hard to read. The new single flag says plainly what these sites want: the instance if it exists, and null if it does not. I keep the null checks and the `?.` access as they are, so a missing step never gets a fresh, empty instance.

The `User` ambiguity comes from the usings. The file already aliases `Type` to `WinGuiV5.Windows.PdfAnnotation.Type` for the same reason. Some other imported namespace probably also declares a `User` now. I add a matching alias to the PdfAnnotation `User` so the `users` list handed to the summary keeps its current element type. The alternative is to qualify every use of `User` by its full name, which would scatter long names through the file.

I am not changing control flow, metrics calls such as `FileSelectionCancelled`, or which view model becomes `CurrentViewModel`. This is alignment with the new signatures, not a redesign. Other callers of `ClearPreviousSizes`, `Init` and the old `GetInstance` overload probably need the same treatment. Those are worth a search across the project, since the compiler will flag them anyway.

Tests should pin down three things. When settings or welcome are not registered, each lookup yields null and the flow falls back or closes rather than building a new step. Confirming removal clears the stored sizes for both Initials and Sign. The summary receives 0 and an empty date string when no expiration is set, and the real values when it is.